When the SQL Studio plugin configuration tool is asked to configure the plugin, whether for the highest detected version, for every detected version, or for a version given with the "p" option, a failed configuration goes unnoticed. Run.ConfigurePlugin returns false, nothing checks that result, and the tool goes on to report "Plugin Installed Successfully." That message is misleading, and scripts that depend on the tool cannot tell a failure from a success. Any failed configuration should stop the run and report which version failed.

Today every call site discards the bool that Run.ConfigurePlugin returns. This happens on the path that uses getSuperiorVersion, on the loop over versionList, and on the path that takes the version from optionParser.getPluginVersion("p"). A comment in the loop even says that only an exception changes the outcome. So when ConfigurePlugin reports failure by returning false, execution falls through to the trace and to the console line "Plugin Installed Successfully." I want a false result to count as a failure in the same way an exception already does.

The simplest fix that fits the existing control flow is to check the result and throw an Exception whose message names the version. The code already relies on exceptions to leave the success path, and an enclosing handler probably logs them and sets the failure outcome, though I still need to confirm what that handler does with the message and the exit code. Going the other way, by rewriting the error handling around return codes, would touch much more than these four call sites.

In the loop, throwing on the first failing version means later versions are not attempted. I accept that, because a partial install should not be reported as success. I will drop the stale comment as part of the change. A test should stub ConfigurePlugin to return false on each path and check two things: that no success message is printed, and that the failure names the version. It should also check that a run where every version returns true still reports success.